In the sync summary dialog, the numeric value labels (item count, updated, older, newer, missing at destination, missing at source, invalid, removed) start too close to their caption labels on the left. With longer captions, or with a larger system font or different text, the captions run into the numbers or overlap them, so the counts are hard to read. The value column should start further to the right, giving every caption room and keeping all eight values aligned in one clean column.

The designer code places eight AutoSize value labels, val_items through val_removed, in a single column at x = 130. The y positions run from 12 to 166 in steps of 22, and each label starts with the text "0". Each one sits opposite a caption label, which probably sits at a smaller x in the same rows. Because the captions are AutoSize too, their width depends on their text and the font. The longest ones, likely the "missing" captions, can reach or pass x = 130, and then the caption and the number touch or overlap. The fault is a fixed column offset that is too small for the caption widths.

The simplest fix is to move the shared column to the right. I will set x = 150 for all eight value labels and leave every y coordinate alone, so the rows and the 22-pixel spacing stay as they are. I choose a uniform shift over nudging only the labels that collide, because the values read as one column. Moving only some of them would leave a ragged edge. I also consider wrapping the controls in a TableLayoutPanel with an auto-sized first column, which would solve this for good. It would mean reworking the whole designer block and the tab order, and that is more than this layout fix needs. Changing the caption text or font is another option, but it would change what users see instead of just making room.

I still need to check a few things. The form or group box must be wide enough that a value label at x = 150, once it grows to show large counts, is not clipped on the right edge. If the container's Size or ClientSize is set elsewhere in this file, it may need a look, though I am not planning to change it. TabIndex values, names and the initial "0" text stay the same, so tab order and any code that updates these labels by name are unaffected. Any other controls that line up with x = 130, such as a progress bar or buttons, might look off after the move and should be checked by eye.

A test for this is mainly visual. It should open the dialog at normal and at higher DPI or font scaling. It should confirm that no caption's right edge passes x = 150. It should also confirm that all eight values still share one left edge when they hold multi-digit counts.